For track 1, the configured start index has no effect: a swipe like "%B4111111111111111^KIM/MINSU^2512101?" with start index 1 comes back as the whole string with only the start sentinel turned into "/". The field at the configured start index, here "KIM/MINSU", should be returned so the setting works as documented.

In the track-1 branch, the code splits the swipe into msrarray and loops over it. It copies a field into msrinputvalue only when intstartindex equals the literal 2, and nothing inside the loop ever changes intstartindex. So whether a field is picked depends only on the counter's value before the loop, not on the configured startindex. With start index 1, nothing is picked. The result is then the full swipe, and the later Replace(start, "/") turns the start sentinel into "/". The existing test even records that behaviour as expected.

The fix is to compare the counter against ConvertUtil.Instance.ToInt32(startindex) instead of 2, and to increment it on every iteration, so the field at the configured position is chosen. The expected value "KIM/MINSU" suggests the split is on "^" and the counter starts at 0, though I should confirm the initialisation. The later sentinel replacement can stay, since it leaves a name field without the sentinel untouched. An index beyond the last field still leaves msrinputvalue at whatever it held before the loop, and that is worth a look. I'll change the test's expectation for the track-1 case to "KIM/MINSU" and keep the track-2 cases as they are.